Media effects such as sounds need a strength factor that falls off with distance from what the player is looking at, measured the way it appears on screen rather than in raw world units. Effects with a custom shape should count from their nearest edge, and some effects should fall silent when outside the local player's sight.

Right now MediaEffect has a helper that only maps the camera's zoom scale through a FloatLookupTable, returning 1 when there is no table. Nothing relates the effect's position to the view. Subclasses that want distance falloff would each have to work out the view centre, the custom shape and the sight check on their own, so I want one protected helper next to the zoom one. It takes Sim.Camera.WorldLocation as the view centre. When useCustomShape is set and Parameters.CustomShape exists, it uses the shape's closest point to that centre, and otherwise it uses Node.WorldLocation.

Order matters for the edge cases. The sight check comes first and returns 0 even when there is no table, because a hidden effect should never be heard. Only after that does a missing table return 1. I divide the distance by Sim.Camera.UniformScale so that zooming changes the falloff the way the screen shows it. I keep the sight check optional because LocalPlayerSightCirclesContains has a cost and not every effect wants it. Tests should pin down four things: the factor is 0 outside sight when checkSight is on, 1 with no table, the zoom-scaled lookup value, and the closest-point case for shaped effects.